The melee job is called by several different names across the UI and battle code (SWORDMAN, SWORDSMAN, KNIGHT, ARCHER). The status menu still checks SWORDMAN, so the warrior's attack and power rows may not appear. Every check should use one warrior job, consistently.

In the status menu, the first parameter row draws attack through BattleOperator.CalcAttack only when playerJobType equals E_JOB_TYPE.SWORDMAN. The right-hand base-stat column draws mPower against CalcPowerBaseWithoutPowerUp under the same check. Other screens test the same job as KNIGHT, SWORDSMAN, ARCHER or GameData.JOB_TYPE.WARRIOR. The enum should have one melee member, so these checks probably either fail to compile or never match. In that case a warrior would see an empty first row, which the comment says is otherwise reserved for jobs that are neither warrior nor wizard.

I could add alias members to E_JOB_TYPE so every spelling works. That would leave several names for one job and invite the same drift again. Instead I am pointing both checks at E_JOB_TYPE.WARRIOR and fixing the comment, alongside the matching edits in the save menu, retry screen, battle UI and drop logic. The WIZARD branch and the row skipping stay as they are.

A test should confirm three things: a warrior sees attack and power, a wizard's display is unchanged, and NONE draws nothing in the first row while that row is still skipped.